The test browser cannot send a file upload together with the rest of the page's form. When it clicks a button with a file chosen, it posts only the hidden fields, the button with a fixed value of "Upload", and the file. Visible inputs such as text boxes and selections are dropped, and the caller has no way to fill them. I want to test submitting the Load Task Files task with an uploaded catalog DLL and a chosen category name. To do that, an upload must post the whole form as a browser would, with any field changes the test asks for.

Today the browser helper has two ways of posting the page. PostBack scans the current HTML for inputs and builds a dictionary of what a browser would send. It then applies the caller's name/value pairs, where a null value removes a field, and URL-encodes the result into a POST. Upload does none of that. It matches only inputs of type hidden and writes each as a multipart part. Then it appends the button under a hard-coded value of "Upload" and writes the file part last.

The cause is plain: Upload has its own narrower idea of the form. Anything the user would have typed or selected before pressing the button never reaches the server. The button also goes with a value that may not be its real caption. For the Load Task Files scenario, the test picks the category and task through postbacks, and that part works. It then has to fill the "Category Name" parameter and attach the DLL to "List of Files" in the same submit, which Upload cannot express.

I don't want a second scanning loop in Upload that tries to match PostBack's. I'll pull the form-building half of PostBack into its own method, Form. It takes the event target, argument and field overrides and returns the dictionary. PostBack then only encodes and sends it, so its behaviour stays as it is. Upload calls the same method and writes each entry as a form-data part before the file. Upload also takes a params array of field changes, the same convention Click uses. Click already looks up the button's value attribute to post the real caption, so I'll move that lookup into a small ButtonText helper. Both Click and Upload append the button and its text to the caller's fields. That replaces the fixed "Upload" string.

There are a few edge cases. Upload passes a null target, as Click does, so the event fields come out the way a plain button press sends them. If the button isn't found, the lookup probably yields a null value. Under Form's rule, a null value drops that field rather than sending an empty one, which is the same as Click's behaviour today. Multipart values go out as written with no URL-encoding, which suits form-data. I still need to check how Form's input scan treats the file input itself. A file input has no value, and I don't want it posted twice, once as an empty text part and once as the file. The file part still goes last, under Name(input), with its filename and content type.

The helper alone doesn't make the scenario pass. The parameter grid in the user control has to turn the upload into what the Load Task Files task expects. For interface type 10 it currently validates a null. It should build a list holding one TaskFile from the uploaded file's name, extension, content type, length and bytes. When nothing is uploaded, it should fall back to the value it already has, the list stored with a schedule.

The new test should cover the whole path. Alice selects Administration and Load Task Files, uploads the built catalog DLL with "Category Name" set to "Uploaded", and presses btnSubmit. The page should report the new run ID, and the run should complete. A "Hello World" task should then exist under the "Uploaded" category. That last check only holds if the extra field really travelled with the file.